The rear-panel self-test measurements read the FPGA temperature, board temperature and rear-panel voltages through the DUT's Abus read call, passing the sample-count argument as an unsigned 32-bit value. The Abus read method's signature is moving to a signed integer for that parameter, so these call sites no longer match it and the module stops building. The measurements need to keep reading the same nodes with the same settings (1 << 10 samples, 20, 0). The module has to compile against the updated DUT interface so the self-tests still run and report the same temperatures and voltages.

Each of the three measurement routines in this module follows the same pattern. It reads "RPL: FPGA_TEMP" and "RPL: REG_TEMP" once up front and logs them. Then, inside a do-loop over the test conditions, it reads each condition's abusName into resultsArray. Every one of these calls goes through Dut.AbusRead with a second argument of Convert.ToUInt32(1 << 10), followed by 20 and 0. I count nine such calls here: two temperature reads and one loop read in each routine.

The need comes from the DUT interface. AbusRead is probably being changed to take a signed int for that second parameter, in a file I am not touching here. Once that lands, passing a uint no longer matches. C# has no implicit narrowing conversion from uint to int, so these lines become compile errors rather than silently calling something else. That holds unless some other uint overload happens to remain, and I should check the DUT class to be sure of the final signature.

The fix is to build the argument as Convert.ToInt32(1 << 10). I'm keeping the Convert wrapper instead of passing the bare literal so each line keeps its existing shape and only the type changes. Since 1 << 10 is already an int, the Convert.ToInt32 is effectively a no-op. Dropping it entirely would also be reasonable, but it would make these lines read differently from how they have always looked, and the point here is a minimal type alignment. Casting with (int) would work too. I'm matching the existing Convert idiom for consistency.

On edge cases, the value is 1024, well inside the positive int range, so nothing about the number or its meaning changes. Switching from unsigned to signed cannot flip its sign or truncate it. The other arguments, 20 and 0, stay as they are. The return values still feed FpgaTempCdegrees, BoardTempCdegrees and resultsArray exactly as before. The surrounding code stays as it is: latch saving, the note that BoardTempCdegrees is read once before the loop and not refreshed on a rerun, and the free-run clock branch in the first routine.

Beyond this file, I need to make sure every other AbusRead caller in the solution gets the same treatment, since they will all break the same way. Other self-test modules probably use this same call pattern. Any mock or simulated DUT implementing AbusRead must also take the new parameter type, or the interface won't be satisfied. I'll search for all callers and implementers of AbusRead rather than trusting that this file is the only one.

For testing, the main check is that the solution compiles against the updated signature with no remaining uint arguments to AbusRead. At runtime, a test against a simulated DUT should confirm that each routine still requests 1 << 10 for every temperature and voltage node. It should also confirm that the logged "Raw Abus Data" and temperature messages match the values the DUT returns, so the signed-type change has no effect on what is measured or compared against limits.